When a project whose saved language is Galician is opened, it should open fully in Galician. Today the main menu bar and the project language follow the stored setting, but the side menus that list the project's sections (Novo proxecto, Agentes and so on) can keep their previous language. The user sees a half-translated screen until they switch language by hand. Opening such a project should put the main menu, every side menu and later dialogs in Galician at once. Switching back to Spanish should still work. Tests should also confirm that every side menu keeps its usual blue-grey background picture behind its white links.

When a project is opened, frmPrincipal reads the Idioma_Proyecto table. The first row sets the language through poner_idioma, and modificar_menuitem_idioma updates the main menu. Nothing on that path refreshes the side menu forms: ofrm_menu_inicio, ofrm_menu_agentes, ofrm_menu_Proy_Bas and the rest. Those forms are created once and keep whatever text they were last given. A Galician project therefore gets "&Arquivo" in the menu bar while the side menus probably still show Spanish. The Ferramentas language menu items seem to refresh those forms already, because the existing language test checks the side menus and the open window after that switch. The gap is only in the project-load path.

The fix is to call actualizar_idioma_frm_menus right after modificar_menuitem_idioma in that branch. That routine is already the place that knows how to retranslate every menu form, so I reuse it. Translating each menu lazily whenever it is shown would be a second mechanism, and it could drift out of step with the manual switch. If the SELECT fails, the table is created and the default language applies, so this call is not needed there. Extra rows in the table are still ignored.

The language test has to store Galician in a real project first. Novo_proxecto returns the project folder. I open P_000001.mdb through the Jet provider, clear Idioma_Proyecto, insert "galego", and reopen the project through the start screen: select the item in WinListView1 and press WinButton1. I then assert three things. The main menu reads "&Arquivo". LinkLb_nuevo on ofrm_menu_inicio reads "Novo proxecto". The form_modificar_proxecto dialog opened from MenuItemObraDatosLocalizacion shows the Galician notice in lbl_info. That dialog check matters because later dialogs should also take the language, not only the forms refreshed on load. Finally I switch to Spanish with MenuItemFerramentasIdiomaEspanol and expect "&Archivo". That also puts the test back in the state its existing steps expect, since they switch to Galician themselves.

Separately, I want to pin down the look of the menus, because language refreshes touch these forms. The check covers the eleven menu forms, from ofrm_menu_inicio to ofrm_menu_crear_memoria. For each one, I find its single PnlFondoMenuDesplegable. Its BackgroundImage must not be Nothing, and the failure message gives the menu's Name. The pixel at (0,0) must equal the blue-grey 91, 124, 148. Using Single also catches a menu that ends up with no background panel or with two.

Both checks go into existing tests. The background check goes in the test that already walks into Proyecto Básico, and the language check goes in the existing language test, so no new fixture setup is needed.